The fan-layout code that places temperature buttons on the motherboard picture calls its position helpers with named arguments. Every call site therefore depends on the exact parameter names of those helpers, one of which is unclear and looks misspelled ("Positino"). The helpers are being reworked in other files, and any rename there breaks this file for no functional reason. I want these calls to stop depending on parameter names while keeping every board type placing each button exactly where it does today, so the helpers can be changed without breaking this file.

This file dispatches on board group and temperature input count. Each branch calls one of several helpers: ChangePosition4TemperatureInputCount9, the AMD nine-, six- and five-input ATX variants, and the MicroATX and MiniITX five-input variants. Each call passes a set of MotherboardLayoutComponentPositions values and sometimes a leading bool or the form factor. All of these calls name every argument except a leading literal true in the three ChangePosition4TemperatureInputCount9 calls. The values are either constants like RightSideOfCPU, BackOfLastPCIeSlot and BottomLeftCornerOfPCH2, or locals, some of them reassigned inside a case just before the call.

The trouble is the coupling. A named argument compiles only while the callee keeps that exact parameter name. The helpers live elsewhere and are changing alongside this file, and at least one parameter, pcieATXPower4PinMotherboardLayoutPositino, looks misspelled. If it or any other parameter is renamed, every call here stops compiling even though the meaning stays the same. Passing arguments by position removes that dependency. The calls then track only the order and types of the parameters.

I could also rename the named arguments here to match whatever the helpers end up using. That keeps the self-documenting style, but it couples the two files again and has to be redone on every future rename. Positional calls are shorter and immune to renames. The meaning of each slot is kept by the local variable names and the comments above each call, which I am leaving as they are. The local named pcieATXPower4PinMotherboardLayoutPositino keeps its odd spelling for now, since it is only a local and renaming it is a separate decision.

The real risk is order. Named arguments may be written in any order, and positional ones may not. Nearly every slot has the same enum type, so a swapped pair still compiles and silently moves a button. I need to check each call against its helper's declaration. The AMD 9XXX six-input helper is the one I most need to check. Its named calls list form factor, PCH, PCIe x16, CPU, then system1, and I must confirm the declaration has that order. The nine-input 9XXX helper is similar: PCH, CPU, the 4-pin and then the 8-pin position. The same goes for the leading true, which has to land on isSystem2ToggleButtonVisible in the AMD nine-input helpers and on the first bool in ChangePosition4TemperatureInputCount9. If a helper has optional parameters, I also need to be sure no trailing value is now bound to the wrong one.

The control flow stays exactly the same. That covers the form-factor branches in the five-input case, including the fallback that uses the MicroATX layout for ATX, the places that set result = true, and the six-input cases that break without setting it. Only how arguments bind changes. Any helper signature edits in the other files must keep parameter order in step with these calls. Other callers of the same helpers elsewhere in the project probably need the same check.

A test should pin down the final position of each button for every group and input-count combination touched here. It should cover 9, 6 and 5 inputs and the MicroATX, MiniITX and fallback form factors, and compare against today's placements. That comparison is what catches a transposed same-typed argument. It should also check the system2 toggle visibility for the nine-input layouts.